The daily-reward code cuts "now" and the stored reward date down to the calendar day with a redundant extra string conversion that adds noise and misleads readers. Clean this up, together with similar leftovers elsewhere in the project, so the date comparisons read plainly while reward timing and day counting behave exactly as they do today.

In RewardEveryday both date checks build "now" and the parsed stored date by calling ToShortDateString and then ToString on that result before handing it to Convert.ToDateTime. ToShortDateString already returns a string, so the ToString call does nothing. Dropping it keeps the round trip through the short date string, and that round trip is what strips the time of day. The distance still counts calendar days, so 23:59 yesterday against 00:01 today gives 1. The thresholds stay untouched: distance_ >= 1 in the first check and >= 7 for "Reward_day_0". I am keeping the string round trip itself rather than switching to DateTime.Date, because this task is only about removing dead calls, not about changing how dates are parsed.

The same pattern appears in the sign-in dialog and in the "Unclock_Time" checks, so I clean those up in the same pass, along with similar redundancies. Behaviour should not change at all. A test should pin the calendar-day count across midnight and the 7-day boundary.